The sports test fixtures for basketball and baseball declare some members twice. Each test data class overrides ScheduledGames once with a fully qualified global:: type and once with the Cm alias. The basketball pages class also registers the "SelectedGamePlayer" and "ConferenceStandings" page contexts twice, once with each spelling of the property types. This probably stops the test project from compiling, and the double registrations are at best redundant. Each fixture should declare every override and every page-context registration once, so the tests build and run cleanly.

In the basketball data fixture, ScheduledGames is overridden twice. One version names the type as global::SportsDataInterface.Domain.Sports.Common.Entities.ScheduledGame and the other as Cm.Entities.ScheduledGame. Both return new[] { Game }. The baseball data fixture has the same pair, both returning new[] { CurrentGameData }. Cm is probably an alias for the SportsDataInterface.Domain.Sports.Common namespace, since the other overrides use Cm and Bk/Bb the same way. If so, each pair is two overrides with the same signature, which C# rejects. In the BasketballPages constructor, each of the two page keys goes to RegisterPageContext twice with the same titles and callbacks. Only the spelling of the PlayerPageProperties and TeamPageProperties types differs.

The fix is to keep one copy of each. I keep the Cm-aliased forms because they match the style of the surrounding members, such as Cm.Entities and Cm.Projects elsewhere in the file. The global:: spelling appears only in these duplicates. The kept declarations have the same bodies, keys, labels and callbacks as the ones dropped, so the fixtures behave the same. I still need to confirm that Cm resolves to the same namespace as the global:: paths. If it pointed somewhere else, the two overrides would not be true duplicates and dropping one could change which base member is implemented.

For the registrations, I should check how RegisterPageContext handles a repeated key. It might throw, silently overwrite, or list the page twice. Any of these would make the current fixture unreliable, and a single registration removes the question. A test should pin down that the project compiles, that ScheduledGames yields exactly the one game for each sport, and that each of the two page contexts is registered once and resolves through GetGamePlayerContext or GetStandingsConferenceContext.